Particles outside the broad-phase grid land in the wrong cells. A position before the near edge, or one more than a byte's range of cells past the far edge, can map to an arbitrary cell instead of the nearest edge cell. Neighbour queries then miss particles. Out-of-range positions on each axis should fall into the first or last cell, whichever is nearer.

GetXIndex, GetYIndex and GetZIndex subtract the offset and divide by cellSpace. They then cast the float straight to byte, and only after that clamp it with the byte Clamp helper. C# does not define the result of an unchecked float-to-byte cast when the value is out of range. A negative cell coordinate, or one beyond 255, becomes some byte before the clamp runs. The clamp cannot repair that: a wrapped value may land on an interior cell, or go to width - 1 when it should be 0. The fix is to clamp while the value is still a float, using Mathf.Clamp with bounds 0 and width - 1 (height and depth on the other axes), and cast only after that. The cast then always sees an in-range value and truncates it to the cell. Values between -1 and 0 already truncate to 0, so those do not change. After this, the byte Clamp helper has no caller here, so I delete it. Max stays. Any other use of Clamp in the class still needs a look.

This goes with the refile change in the proxy update, which now refiles a particle as soon as its cell index changes. That logic only works if the index functions give sane results at the grid borders. Tests should check these cases on each axis. A position below the offset must map to 0. One just past the far edge and one hundreds of cells beyond it must both map to width - 1. Interior positions must keep their current indices.